Font Awesome glyphs in the inventory audit views are raw Unicode escapes such as "\uF05A". Nobody can tell which icon they are without a lookup, and they are copied from view to view. Icons should be referenced by readable, shared names so the markup explains itself and stays consistent.

In FinishedGoodsReviewView, the info icon in the recently-updated text is a Span whose Text is "\uF05A", rendered with the FontAwesomeSolid family. Its colour follows the theme: Blue in light mode, LightBlue in dark mode. The same literal appears in the casing and raw-materials review views. The check, ellipsis, exclamation and sort glyphs are repeated as hex escapes across the other audit views. The escapes work, but they are opaque and easy to mistype. I want a single set of named constants, FontAwesomeIcons, in the Resources.Fonts namespace, and every view uses it. Here that means CIRCLE_INFO in place of \uF05A.

A per-file const would still leave the duplication, so one shared class is better. The font family string stays as it is. Each constant must hold exactly the code point it replaces, so nothing changes on screen. Each file needs the new using directive. A test could check that CIRCLE_INFO equals "\uF05A", and do the same for the other names.